Starting a factory product when I have enough of the first ingredient but too few of a later one still uses up the first ingredient, so materials vanish with nothing made. Also, after a watched video speeds production up, the countdown shown doesn't update right away.

Right now the produce handler walks the recipe's "stuff" entries and calls ConsumeFruitProduct on each one in turn. If a later entry fails, the earlier ones have already been taken. The test case has 4 WHEAT, 1 CORN and Bread, and it should end with WHEAT still at 4 and ProductingName empty. I'll do a first pass that compares GetFruitProduct against each amount and returns before anything is consumed. The consume pass stays as it is. Rolling back after a failure would need a matching "give back" path, so checking first is simpler. The existing failure branch stays as a fallback.

In the video-speedup callback, FastProduction(300) changes the finish time, but nothing refreshes the label until the next event. I'll call onProductProcessChange with ProductionFinishTime minus TimeHelper.GetTotalSecond(), the way the windows do for building. The same refresh is probably needed in the fruit detail and building windows.